The Device class that the program's read copy and edited copy are built on knows only its model. It carries no identity (serial, firmware, name, product code), no channel lists, no ports and no general settings, and it cannot read itself from a connected Zen-family meter or write its own identity fields back. Connecting to a meter, simulating a model, editing and exporting a configuration all need that information. Wanted: a device that holds everything the pages edit, is filled from the meter (or from simulation values), can be saved, and writes back only what changed.

Today Device holds a deviceType, the isMerlinSentry check and two constructors, one empty and one that only stores the type. Statix keeps a read copy and an edited copy of it, but neither can say which inputs are fitted, what the channels are named, how the ports are set or what product code the meter carries. The pages and the write steps have nothing to compare. The class has to become the owner of that state.

I give it identity strings, the analog output setup (kept in the octal-string form Helper.EncodeOctalString produces), the logging interval in tenths of a second, the daylight-saving and DI polarity flags, and lists of inputs, DIs, totals, setpoints, analog outputs, relays and ports. I also add an array of 16 setpoint logical-OR masks. I mark the class serializable so a configuration can be exported and imported. The back-reference to the parent device on each channel is already XmlIgnore'd, which avoids a loop. The capability checks (isZen, isP2P, isNimbusIoTBridge and the rest) go next to isMerlinSentry so callers stop testing device types inline.

There are three ways to build a device. From a stamped product code, it takes the model and one port per stamped port type. From a bare model, which the simulator uses, a Zen gets all 16 inputs, DIs A–D, totals 1–10, setpoints 1–16 and relays and analog outputs A and B, each loaded with simulation values, and the names count as read. On a real meter, the reading code builds the channels from the module status block: bit 2 of the low byte set means no module is fitted. A meter with missing modules therefore gets a short input list instead of 16 empty channels.

The initial read covers the serial (two registers, low word first), firmware, device name, fitted inputs, every channel's name and units, and the general settings. I leave the per-channel configuration to a separate full read or to the pages when they first show, because reading every channel up front makes connecting slow. A non-Zen device fails with a message that there is no register map, which matches how the ToolBox steps elsewhere refuse rather than pretend. I treat daylight saving as off when the start month reads 0. An IoT macro counts as present when the custom macro slot is non-empty and does not start with either remote I/O macro prefix.

For writes, the product stamp and the device name are null-padded to the whole field so no tail of an older value stays behind. A stamp longer than the field fails. A name that is too long is truncated. Port setup writes only the settings byte, mode or station ID that differ from the read copy, and fails if the read copy lacks the port. The finders include add-if-missing lookups for analog outputs and relays that clone the channel from the read copy into the edited one. They also include the dual-mode partner (odd setpoint with the next one up) and the mapping between relay source registers and mask indices. That mapping covers only 8 masks from relaySource_SP_ORs_Start, while the array holds 16, and I still need to confirm which count is right.

Tests should pin down the module-status decoding, stamp and name padding and truncation, that a port write happens only on a real difference, that the add-if-missing lookup copies from the read copy and returns -1 when neither copy has the channel, the dual-mode pairing at both ends, and the mask index bounds. The callers in Statix, the detection code and the pages still need a check that they use the new reads instead of their own.